When a text part of an email carries a file name in its Content-Type parameters, the library still treats it as body text and does not give it its name. Such named parts should come out as attachments under the file name they declare. Otherwise attached text or HTML files get merged into the message body.

In both places where a part has been judged an attachment, the file name comes from this.GetContentValue("name", false) and then "filename". As the old comment admits, that looks for headers literally named "name" or "filename", not for parameters of the Content-Type header. So the lookup almost always comes back empty, the code falls into the empty-name branch, and a named text part usually ends up as body text. The fix is to read the name from contentType.Parameters with TryGetValue, trying "name" first and then "filename". TryGetValue leaves fileName null when the key is missing, so the existing string.IsNullOrEmpty checks and the fallback branch still work unchanged.

Both blocks need the same change, and the misleading comment should go. Other code that decides what counts as an attachment may also rely on these header lookups and still needs a look. Tests should cover three cases: a text/plain part with a name parameter becomes an attachment with that name, a part with only filename does the same, and a part with neither still becomes body text. Parameter-name case sensitivity also deserves a check, since it depends on how Parameters is built.